Promotions whose end date falls on today vanish from the loaded promotion masters partway through the day. This happens whenever their stored end time is earlier than the current clock time. A promotion should stay available through its whole last day, so the end-date filter should compare by calendar day, not by the exact current moment.

Right now the query that fills PromMasters keeps only rows where enddate >= the current moment, formatted with hours, minutes and seconds from DateTime.Now. If a promotion's enddate is stored as a bare date, it probably lands at midnight, and the comparison against now drops it as soon as the day starts, even though the business means "valid through that day". Rows carrying a daytime end time drop out the moment the clock passes that time. The fix is to compare against the start of today using DateTime.Today formatted as yyyy-MM-dd. I prefer this over moving enddate forward to the end of the day, because it leaves the stored data alone.

The cost is that a row with a specific end time stays loaded for the rest of that day. That matches the day-level intent. The other conditions stay the same: SPID, status = 1, and SID or sflag = 1. A test should pin down that a master ending today is loaded at any time of day, and one ending yesterday is not.